The job-control actions in this file (startup, shutdown, suspend, take-over, wait-for-job, transfer-file, and adding a data center, disk array or manager) still build their orders as PolicyActionType.JobControl and never pass a condition. Order building elsewhere is moving to a single action-sequence type with an explicit condition argument. These orders are now the odd ones out and will be classified and handled differently from every other action. Every order here should carry the action-sequence type and an empty condition. Action names, queue indexes and parameter lists must stay exactly as they are.

Each action in this class comes in two forms. One is an Order factory that takes its queue position from the caller. The other is an immediate-run variant that always uses index 0 and hands the resulting Job straight back. Both build an ActionOrder from the guid, an index, an action name string, PolicyActionType.JobControl and an explicit ActionParameter array. Neither passes a condition, so they do not go through the constructor that takes a condition string before the parameters.

Order construction is converging elsewhere. The ScaleOut, ScaleIn, RebootMachine, ResetMachine and AcpiShutdownMachine factories are switching from LocalPolicy or SingleMachine to PolicyActionType.ActionSequence with a null condition. The sequence-building part switches from MachineCheckPoint to ActionSequence with a Parallel condition. The description lookup now matches against ActionSequenceConstraintList instead of the old Constraints array. If this file keeps JobControl, these orders are the only ones carrying a type the rest of the system is moving away from. Any code that branches on the type would then treat them separately, and that code probably still needs a look. So I am changing every constructor call here to ActionSequence and passing null as the condition.

I am choosing null rather than Parallel because these orders run alone or are queued one at a time by their callers. Only the sequence builder has a reason to mark its own orders as Parallel, and picking a concurrency mode for these actions is not my call here. The constructor's parameters argument is becoming params, so I could drop the explicit new ActionParameter[] wrappers. I will keep them: the edit stays mechanical and matches the sibling factories. The six-argument call cannot bind to the eight-argument overload, because in that overload the sixth slot is a string condition and an ActionParameter array will not convert to it. So overload resolution stays unambiguous.

Several invariants must not move. The action name string must still equal the public method name, since the description is resolved by reflection on that name. Each Order factory and its immediate-run twin must still use the same name: StartupAtScaleOut, SuspendAtScaleIn, StartupMachine, TakeOverMachine and the others. The immediate variants must still use index 0. The parameter indexes and keys must stay in the order of the DescriptionAttribute name lists, because the Result methods read values back by those keys. TakeOverMachine still stores only its listed parameters. WaitForJobComplete still stores machine and reference as plain objects. AcquireTransferFile still stores ticket as a String and contents as an Object. I am not touching any of these, only the type and the condition.

Other places still need checking. I have to find any remaining PolicyActionType.JobControl references across the project. I also have to look for switch or if logic that dispatched on JobControl, because it would silently stop matching these orders. Anything that reads the order's condition must tolerate null. Stored orders that were persisted with the old type value may need migration, or may need to stay readable.

A test should check that every Order factory in this class returns an order with type ActionSequence and a null condition. It should also check that the action name, the caller's index and the parameter names, indexes and types are unchanged. The immediate-run variants should produce the same order with index 0. Description resolution through the ActionSequenceConstraintList lookup should still find the attribute for each of these action names.